Many helpers in this part of Module1 have short, meaningless names such as dag, dal, dau, dbm and ddr. The signal-processing helpers (harmonic vectors, sequence components, power, impedance, angles, axis limits) and the dialog and diagram handlers cannot be told apart without reading each body, and the comments that point to other helpers by these names are just as opaque. I want every helper here, and the helpers they call, to carry a name that says what it does, with the comments updated to match. Behaviour must stay exactly the same.

Right now every routine in this block has a three-letter name. dag runs a one-cycle sliding DFT into a vector set. dah builds the positive sequence from three phase sets. dai forms V·conj(I). dam divides by |I|². dal derives axis limits from the max and min stored at offsets 12 and 16. The routines from dba onward are MFC-style handlers for CPQDiagram, CRIGraph, CSelectColorDialog, CSelectWave6203Form and CSelectWaveForm. The doc comments already describe the behaviour, but call sites such as dal(pAngle) or dac(pPS, length) say nothing. Comments like "since dal reads them" and "the same sliding DFT as dag" force the reader to go and look the name up.

I want each name to describe the routine's actual behaviour, which is not always what the parameters suggest. dar takes a parameter called pMagnitude, but its comment says it copies the real component, not the modulus. So I am calling it ExtractRealParts and not something magnitude-based. dat negates only the imaginary parts and updates only the imaginary extremes, so ConjugateVectors fits. dau uses a window of five cycles at 50 Hz and three at 60 Hz and leaves the set unbuilt at any other frequency, so it becomes ComputeMultiCycleVectors. dav becomes ComputeSlidingDft. daq scans the half-open range [begin, end), so it becomes FindVectorExtremes. ddn and ddo both walk the check list box and re-read the LB_GETCOUNT (395) count on each pass. Before I name one UncheckAll and the other CheckAll, I need to confirm from the argument each one passes which clears and which sets.

The other approach would be to keep the short names and add alias wrappers, or to rely on the doc comments alone. Wrappers would double the surface and leave the opaque names callable. Comments do not help at call sites. A straight rename touches more lines, but afterwards there is a single name for each routine.

The message-map getters (dbb, dcs, ddj, ddw) all become GetMessageMap, overloaded on the pointer type of the first parameter. The parallel rename in the dialog helpers does the same for CDialogChangeScale and CDialogInformation. This works only because every overload takes a distinct pointer type within the partial Module1. I have to check that no other GetMessageMap in the class already takes one of these types. The callees they forward to (dbc, dct, ddk, ddx) get descriptive per-class names. Those are not overloaded, so they stay unambiguous.

Several renamed callees are defined elsewhere in Module1: dac, dab, dbc, dbg, dct, ddk and ddx become SetVectorLength, GetVectorAngleDegrees, GetPQDiagramMessageMap, BindPQDiagramGraphSet and the three message-map names. Their definitions have to be renamed in the same change or the build breaks. Every external caller of the routines renamed here also still needs a look, including whatever dispatches the diagram's size and activate handlers and the dialogs' data exchange. I am leaving bxq, djx, djt, dkj, dki, dkw, diw, ccj and dcv alone for now, because their roles are not clear from what I am editing. Comments that name dal, dai or dag get the new names.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references. A test should pin observable results so any accidental mix-up would show. SetAxisLimits should still give [0, 0.5] for max 0.2 and min 0, [−4, 0] for max −3 and min −4, and [−5, 5] for max 2 and min −5. ComputeAngles and ExtractRealParts should still seed their extremes from element zero. ComputeMultiCycleVectors should still do nothing at frequencies other than 50 or 60. Each GetMessageMap overload should return the same map its old name did.